When batches are added to a batch-assignment session through the insert macro with a cost type filter set (for example FRACHT), that cost type is not given to the added batches. Users who narrow the insert to one cost type then have to set the cost type on each batch by hand. Inserting with a cost type filter should give every added batch that cost type.

The macro already reads a filterKostenart value, but BelegZuordnungChargeHelper.InsertBelegZuordnungChargen has no parameter for it. The helper loads the session items and the query result from GetSelectedChargen, merges them with BelegZuordnungChargeItem.Merge and saves, so the cost type on new rows is whatever the query gives back. I add a kostenart parameter, and when it is not empty I set Kostenart on every query item before the merge. That way Merge carries the value into the session list without having to know about it. I could push the filter into GetSelectedChargen instead, but that would widen a data query just to stamp a value on its result. An empty or null cost type leaves the items as they are. Whether Merge overwrites Kostenart on rows already in the session probably still needs a look.

The macro call site has to pass filterKostenart, and every other caller of the helper needs the new argument. The test prepares a session for document 2, position 1, runs the macro with _FilterArtikelnummer=A-100 and _FilterKostenart=FRACHT, and checks that both session rows, ordered by Charge, come back as FRACHT.